The inventory analysis report no longer builds. It looks up product groups, inventory products and vendor products, and sums inventory detail lists, through enum members of those list classes. Those member names no longer match the ones the list classes now expose. The report needs to compile again against the current list classes. It must keep producing the same figures: the group heading, received, adjusted, sales and variance totals, and the vendor-price fallback cost. The companion totals report and other inventory reports have the same mismatches and need the same fix.

The report works per product. At group header time it finds the product's group by GroupID and prints the group name in upper case. In the detail it adds up quantities from the received, R-adjusted, vendor-return and adjusted-received lists into one received quantity. It takes the C-adjusted list as the adjust quantity, sums the sales list by an amount field and sums the variance list. If there is no last cost, it falls back to the vendor price divided by SalePiecesPerUnit from a vendor-product lookup. When fetching data it filters each detail list by ProductID and finds the matching inventory product. Every one of those lookups and sums selects its behaviour through an enum member of the list class: ProductGroupList.FindEnum, InventoryDetailList.SumEnum, VendorProductList.FindByTwoEnum and InventoryProductList.FindEnum.

The problem is naming, not logic. The report still uses member names such as ProductGroupID, ProductID, VendorAndProductID, Quantity and Amount. The list classes now name these ByGroupID, ByProductID, ByVendorIDProductID, QtyReceived and ReceiptTotalAmount, so the references no longer resolve. The sibling reports show the same drift. The totals report uses None, ByProductList, ByID and SumEnum.Count where All, ByProductIDInList, ByProductID and QtyReceived are now expected. The onsite COGS and product sales COGS reports use older Find-prefixed and account-type names.

The fix is to point each call at the member that means the same thing. I could add aliases back onto the enums, or wrap the list classes. That would keep two vocabularies alive and hide which name is real. The enums are the list classes' contract, so the callers should follow them. I'll keep the structure of the report unchanged: the same null and Count > 0 guards, the same += accumulation for received, and plain assignment for adjust, sales and variance. That way only the selector changes.

The mapping I want to be careful about is the sums. Every quantity sum, including vendor returns, adjustments and variance, moves to QtyReceived. That is probably the single quantity member SumEnum now offers, but the name suggests receipts only. I still need to check what column it actually sums, so that vendor returns and variance keep their sign and meaning. Sales moves from Amount to ReceiptTotalAmount. The inline comment still says "Amount" and "Quantity", so I should reword it to the new names or make it generic. I also need to confirm that ReceiptTotalAmount is the same field Amount used to select, and not a different total.

The other call sites matter too. The group lookup still assumes a match, because it reads _ProductGroup.Name without a check. The vendor lookup still passes False as its last argument and guards SalePiecesPerUnit > 0 before dividing. Renaming must not change the key columns either lookup matches on. The same renames have to land in the totals report, the onsite COGS report and the product sales COGS report. Any other caller of these enums probably needs the same treatment, and a full build will find them.

A test should run the report over a small dataset and pin down several things. The group heading must show the product's group name. The received quantity must be the sum of all four received-type lists. The adjust, sales and variance figures must come from their own lists. A product with no last cost must get vendor price divided by pieces per unit; the code's own example is 24.00 / 12 giving 2.00. With zero pieces per unit it must avoid the division. The totals report should agree with the per-product figures for the same product set.